Code in the QuateNor namespace refers to library types through partial paths starting with Alvavik (connection strings, system metadata, collection-style values, string splitting helpers). Inside QuateNor, those names no longer reliably resolve to the external Alvavik libraries, which breaks or endangers the build. Every such reference in this page, and across the other QuateNor files, should point unambiguously at the external Alvavik namespaces. Nothing the page does at runtime should change: session setup, archive and hybrid handling, and sort parsing must behave exactly as they do today.

This page's load logic reaches into the Alvavik libraries through partially qualified names. It reads `Alvavik.SystemFramework.ConnectionStringTools.DbfConnectionString` for the connection. It looks up `dataDirectoryInfo` through `Alvavik.BusinessHybrid.SystemMetadata.Instance[directoryName]`. It compares `CollectionStyle` against `Alvavik.BusinessHybrid.ECollectionStyle.ARCHIVAL`, `HYBRID` and `CDSCULTURALLIBOTHER` to decide between archives, item and cultural styles. In several sort branches, and in `SortUpdate`, it calls `Alvavik.SystemFramework.RedString.SplitToCollection`, splitting sort nodes on ":" and sort keys on "+".

The problem comes from how C# resolves a dotted name. Lookup of the first identifier, `Alvavik`, starts in the enclosing namespace `QuateNor` and only then moves outward to the global namespace. If anything called `Alvavik` becomes reachable from inside `QuateNor`, lookup stops there and the rest of the path fails to bind. That could be a nested namespace such as `QuateNor.Alvavik` coming from another assembly or file, or a type with that name. That is probably what is happening, or about to happen, in this project, and it is not limited to this page. Other QuateNor files have the same kind of reference, including `using` directives placed inside the `namespace QuateNor` block. Those directives resolve relative to the namespace just like ordinary expressions do.

There are a few options. I could rename or remove whatever now shadows `Alvavik`, but I cannot be sure it is under our control. I could also drop the qualification and rely on `using` directives. That only moves the same resolution problem into the directives, and it risks new clashes between simple type names like `Filter` or `RedString`. Aliases would work, but they add new names across many files for no gain. Prefixing each existing reference with `global::` is the least invasive choice. It anchors lookup at the root namespace, so every name keeps exactly its current meaning and the edit is mechanical and easy to review. I am therefore applying the same prefix to the `using` directives that sit inside the QuateNor namespace in other files. File-level directives above the namespace already resolve from the root, so those can stay as they are.

While going through the other files, I am dropping `using` directives for Alvavik namespaces those files appear not to use, such as AttachmentsTab, LongTerm, RichText, Popular and Library. Those may not resolve any longer, so removing them now avoids another build break. I still need to check that nothing in those files depends on them. Some other files have small fixes of their own nearby, and I am keeping those separate in my head from this qualification work.

There are few edge cases because this is purely a change to name binding. The enum comparisons, the `parts.Count == 2` checks before `SortUpdate2`, and `SortUpdate`'s additions to `Sorts` and `OrderBy` keep the same logic. The session values set on load also stay the same: `SelectedType` "CR", `CollectionsStyle`, `DirectoryType` "archives", `ARParkName` and `SpecialInterest`. One risk is a reference I miss. That would show up as a compile error rather than a silent change in behavior, so I will search the project for every remaining unanchored `Alvavik.` inside the QuateNor namespace.

The main check is a clean build of the whole project. For behavior, a test should confirm that loading the page for archival, hybrid and CDSCULTURALLIBOTHER directories still sets `CollectionsStyle` to "ARCHIVES" or "ITEM" as before. It should also confirm that a cultural directory keeps "CULTURAL". Finally, it should show that sort strings such as "a:b" and "x+y" still split into the same parts and end up in `Sorts` and `OrderBy` unchanged.